The advanced-settings test sets the attempts and timeout number boxes by assigning their values directly. This skips the typing path users take. It therefore missed a bug under Mono where typed text in these boxes gets dropped. The test should enter the values by keystroke, the way a user would.

Today the UI test helpers can find controls and click buttons, but they cannot type into a NumericUpDown. The advanced-settings test sets the attempts box's Value and the DurationPicker's Duration straight through properties. That never runs the typed-text handling in the inner TextBox. Under Mono, ChangingText stays set when the text doesn't change, and the next typed text is then taken as the control's own and lost. A helper that focuses the inner TextBox, selects all, types each digit into SelectedText and then tabs away with SelectNextControl goes through the same commit path a user does. I prefer that to setting Text or Value, because those would skip the bug again.

The DurationPicker fix in UpdateEditText clears ChangingText when running on Mono, so I need it too. For the timeout, the test has to type into the picker's inner u_Duration box. With the default of 60 seconds the box shows minutes, so typing "2" means two minutes. The test should check that both typed values survive OK, and it should fail without the Mono fix.